The translation code in the part list report letter form and the save reference form is confusing to read. The two values that come back from each translation lookup are stored in variables called "language" and "locale". In fact the first holds the translated caption text and the second holds its tooltip. Anyone maintaining these forms has to work out what the values really are before they can trust the label logic. I want the names to say what the values are, matching the other report forms. The help namespace line also has a stray extra semicolon that should go. Nothing the user sees should change.

Both forms call `this.translation.GetTranslatedValues` with a section constant and a key, and receive two out values. In `frmPartListReportLetter` these land in `lLanguage` and `lLocale`. Only `lLanguage` is used, and it becomes the label text for the part number, description, active and tests-performed labels and for the report heading. When `configuration.IncludeDefaultText` is set, the default is appended in literal square brackets, as in "Teil[Part]". In `frmSaveReference_Load` the same pair of names feeds the three radio button captions. The lookup key there is built from the enum type name plus the member, such as "eReferenceTypeRelative", and the enum name stays the caption if no translation is found.

The trouble is purely one of naming. `lLanguage` never holds a language. It holds the translated text. `lLocale` is never read, and judging by how the sibling forms treat the same parameter, it is the translated tooltip. Someone reading the code could reasonably assume the lookup returns a language and locale pair. The other report forms use names like `ControlValue` and `defaultTranslation` for that second value, which are just as misleading. I am moving all of them to tooltip-based names at once, so whoever touches one form sees the same convention everywhere.

I am choosing `lTranslatedText` and `lToolTip`. They keep the local `l` prefix this file already uses, and they describe what the values are rather than where they come from. I considered collapsing the second out argument with a discard, since it is unused here. I am not doing that, because a named variable documents what the method returns, and the other forms also keep a named variable. I am also not folding the five repeated if/else blocks into a helper. That would change structure in a change meant only to clarify names. It would also blur a real difference: this form hard-codes "[" and "]", while at least one sibling form uses `configuration.LeftBracket` and `RightBracket`. That difference deserves its own look rather than being hidden inside a rename.

Behaviour must not shift. The out parameters are always assigned by the callee, so the different initial values in the two forms make no difference. Those are `null` in the report letter form and `""` in the save reference form, and I am leaving them as they are. Each rename has to touch both the call site and every later use inside the same block. If I miss one, the code either does not compile or, worse, compiles against a stale variable. The section constants, key strings and the bracket concatenation stay exactly as they are. In the constructor of `frmSaveReference`, the assignment to `helpProvider1.HelpNamespace` ends with a redundant empty statement. Removing the extra semicolon is harmless and belongs with this tidy-up.

Nothing else in the project needs to change for these two forms, because the names are local. I should still search for any leftover `lLanguage` or `lLocale` in these methods. I should also check whether other forms, beyond the report forms being renamed alongside, still use the old names, so the convention ends up consistent.

A test, or at least a manual check, should confirm the output is identical before and after. With a translation file present and `IncludeDefaultText` on, the labels read as translation plus the bracketed default. With it off, only the translation appears. With no file or no matching entry, every label and radio button keeps its default text. The save reference radio buttons should show translated captions for Relative, High and Low when those keys exist.